Enemy2 skulls that move vertically (Enemy2Up / Enemy2Down) do not reverse when they reach a solid block. They pass through walls or get stuck instead of patrolling back and forth the way Enemy1 vertical enemies do. They should turn back at solid blocks and bridges, like Enemy1.

In the enemy update loop, a vertically moving enemy probes the block 36 units ahead in its direction of travel. If that block is neither SolidBlock nor Bridge, the move goes ahead. The condition that guards this check accepts only Enemy1Down and Enemy1Up, so Enemy2 vertical kinds never get the turnaround. The simplest fix is to extend that kind check to include Enemy2Down and Enemy2Up, so both enemy families share one collision path. I prefer that over a separate branch for Enemy2. What happens to Enemy2 vertical movement today without the check is probably worth a quick look before changing it.

The test should pin the exact behaviour. It places a solid block at (20,14) and an Enemy2Up at (20,17). After 8 updates the skull should sit at Cell(20,16) offset up by 12. After 9 more it should be back at Cell(20,17) offset up by 12. That proves it climbs, stops short of the block, and reverses.